On the Hts input, turning the switch off and then back on does not bring back the height the user entered while the view is open. It brings back whatever value was saved when the view was created. Switching back to Yes should restore the height the user actually entered most recently.

In the fragment, input0 is read from QuantitiesPreferences ("cantidadHts") only once, when the view is created. When the switch goes off, the switchHts click handler writes "0" to cantidadHts. When it goes back on, the handler restores input0. So a height entered after the view opened is lost, and the stale starting value comes back instead. The fix is to read cantidadHts into input0 again inside the off branch, just before "0" is written over it. That way the restore uses the latest saved height. I considered updating input0 wherever the height is edited, but that would spread the change over the editing dialog, and the off branch is the single point where the value gets clobbered. The comment above input0 also needs rewording to describe this.

One thing needs a look: a double "off" could capture "0". That seems unlikely, because the switch alternates between off and on. In the existing test, which already checks that Hts shows 0.5 m with the option at Yes, I add two taps on switchHts, off and then on. The test then asserts that both tvQuantityHts and the stored cantidadHts read 0.5.